In level 2-3, the terrain around Murdoch's boss arena does not line up with the positions and turn points EnemyMurdoch actually uses. His arena needs floors and walls where he stands and turns, so the fight plays out on solid ground that the player can reach.

Today GetTiles for Level_2_3 simply returns Level_Tiles.Make(this), which is the plain map with nothing special for the boss arena. EnemyMurdoch works from fixed coordinates. He stands on floors at y 240 (spanning x 5392–5840), 304 and 368, and his DoRun turns at x 5232 and 6000. If the tiles there don't match, he walks or falls through empty space. I'll keep the generated map and rewrite only the columns from x 5232/16 rightwards, leaving the top and bottom rows (y 0 and the last row) as Make produced them.

The left wall column is solid. So is everything at or beyond x 6000, and everything from y 368 down. Rows 304 and, within its span, 240 become platform tiles (value 1), and the rest is cleared. This is the same in-place override I use for the other boss levels, rather than editing the generated tile data.

The left wall at x 5232 stands right of his entrance zone at x 5158. That is probably enough to keep the approach clear, but it is worth checking. A test should check a few tile indices: the wall columns, row 240 just inside and outside 5392–5840, row 304, and solid ground below 368.